Many helper wrappers in Module1 forward to callees with short, unclear names. These include imu, irh, itg, jcx, hnb, inf, isl, ioh, ier, idk, idq, ivr, iww, jaa, jao and izo. A reader cannot tell from a wrapper like DisposeSlotList or AllocShortArray what it actually does without tracing each target. This makes reviewing and maintaining the interop and container code slow and error-prone. The wanted outcome is that every call site names its callee by what it does: destroying a vector, moving elements, allocating a large block, releasing a GC root, or fetching a base runtime class or message map. Behaviour must not change.

The wrappers in this file are thin forwarders, but their targets say nothing about what they do. ResetLayoutList, DisposeViewList, DisposeNodeList, DisposeSegmentList, DisposeSlotList, DisposeBucketList, DisposeJlList, ReleaseJuList, ReleaseJvList, DisposeMuList, DisposeMzList and DisposeNcList each call one of eleven short names: imu, irh, irj, irk, irl, irm, itg, iua, iuc, jcy, jcx. All of them tear down a vector-like list. The Move* and CopyLayoutNodes wrappers forward to inf, isl, ism and iso with the list reinterpreted as its allocator, which is an uninitialized move of a range. DisposeGpHandle, DisposeHcHandle, ReleaseGfHandle and ReleaseTrackedHandle go through ioh or ier to release a GC root.

The allocator helpers share a shape. If the count exceeds a bound, they set num to ulong.MaxValue and call hnb. The bound is 2305843009213693951 for pointer arrays and 9223372036854775807 for shorts. Otherwise they call hnb when num is at least 4096, call @new when num is nonzero, and otherwise skip allocating. So hnb is the large-block allocator. I keep every condition and constant exactly as it is and rename only the callee.

I give the callees descriptive names: DestroyVector, UninitializedMove, DestroyGCRoot, AllocateBigBlock, getInteropWindowHandle, GetDialogBaseRuntimeClass, a per-dialog base message-map getter, and DestroyNativeStatic for the exit handler. Several distinct old names collapse into one name, so those callees probably become overloads that differ only by pointer parameter type. I could instead keep the old names and add forwarding aliases, but that leaves two names for every operation. Renaming the definitions and all callers in one step is cleaner.

The overload collapse carries the main risk. Each DestroyVector overload needs a distinct parameter type, and the casts at DisposeMuList (to std.nf*) and DisposeMzList (to NcList*) must still select the overload that jcy and jcx used to reach. The same holds for DestroyGCRoot taking GpHandle* versus gf*, and for the ReleaseGfHandle and ReleaseTrackedHandle casts to gf*. Pointer types do not convert implicitly between each other, so an exact match should win. I still need to check whether any overload takes void*, and whether two former functions had the same parameter type, which would make the merge a compile error. The message-map getters stay separate, since each dialog's base map differs. The runtime-class getters for the server upload, refresh, theme picker and style name dialogs all already called idq, so one GetDialogBaseRuntimeClass fits them.

Other callers must follow the rename. The calc interop window wrapper calls idk, and the std vector buffer's CopyFrom and Destroy call hpm and hpu, which become CopyVector and DestroyVector. A string buffer copy calls kil, which becomes CopyUnistring. I also need to search for any remaining references to the old names in other partial Module1 files.

For tests, the startup test takes the address of Module1.izo and compares it with the single decoded entry between __onexitbegin_app_domain and __onexitend_app_domain. That test should reference DestroyNativeStatic and still assert exactly one entry whose pointer matches what RegisterExitHandler passes to _atexit_m. Beyond that, the build itself checks overload resolution. A small test on the allocator helpers around the 4096 threshold and the overflow bound would show the big-block path is unchanged.